Two scope calculations give wrong results when the same info object is reused. After a long capture, a short time base still reports the long capture's group count, so the FFT point count is too large. Below 1 GHz, the low-band zero-span path shrinks ClockFreq again on every call. Results should depend only on the current settings, not on earlier calls.

In CalculateScopeProtocolParam, the short time-base branch sets Scope.ScopeBand to 0 and Scope.Group to 1. It never touches Protocol.Group. FFTCaculationPoints is then computed as CsiWidth × CsiHeight × Protocol.Group. After a longer capture has switched Protocol.Group to its fixed 500-group setting, that value carries over and inflates the count. I will set Protocol.Group to 1 next to Scope.Group in that branch, which is where the one-group decision is already made. CsiHeight is still read as previously left, so I will reword the file header and the inline comment to stop naming Group as carried state.

In CalculateLowLowBandScopeProtocolParam, ClockFreq is only derived from CenterFreq/1000 × 4 inside the ≥ 1 GHz block. Below that, the incoming ClockFreq is divided by d = 4 × LowbandClockParaIndex + 1 further down, so each call divides a value that is already divided. I will move the assignment out of the block so it runs on every call, and keep only the 0x40 WorkingMode bit conditional. Then I will update the comment. I also need to check the deviation comment nearby so it still matches.

The tests will pin both fixes. First, an 8e-6 time base after the long capture should give Group 1 and FFTCaculationPoints of 2880 × 8. Second, two calls at 500 MHz with index 1 should give ClockFreq 4e5.